Users with a Japanese system locale ("ja-JP") get the English UI, because locale detection falls back to en_US for it. Russian, Spanish and Turkish locales are probably affected the same way. Those locales should map to their matching supported languages, and a test should guard the Japanese case.

GetEnumLanguage maps a culture name to an EnumLanguage through a switch. Today it handles cases such as zh-TW and pt-BR/pt-PT, and anything it does not recognise falls to the default, en_US. The enum already has ja, ru, es_ES and tr_tr, and GetStrLanguage already maps es_ES to "es_ES". Even so, "ja-JP" ends up as English. I think the cause is simply that the switch has no cases for these cultures, not that the enum is missing anything. The fix is to add both the bare language code and the regional form for each language to the switch. I prefer that to parsing a prefix off the culture string, because the switch is already an explicit table and a prefix rule could wrongly catch regions that should stay on the fallback.

In the existing test method I assert that "ja-JP" resolves to EnumLanguage.ja. I keep the "de-DE" assertion as it is, so the test still shows that unknown locales fall back to en_US. Covering ru, es and tr in the test as well would be reasonable, but the Japanese case is the one I pin down here.